The ring remake tab no longer lines up with the reworked ring manager, page, helpers and shared protocol definitions. It still reads ring state fields and enum values that were renamed or replaced, so the tab cannot build against the current code and cannot send a valid remake request. The star-up and quality tabs are being moved to the same definitions. The remake tab should use the current ring state and the new op type and blocking-cause flags, and it must keep its behaviour: the same display, cost, stat preview, red point, and one tip for the highest-priority blocking cause.

Today the remake logic reads the displayed ring through RingManager.Instance().display and the remake level through oldRemake. It builds the RequestHandleRing op_type from ET.citta_ring_doitem.citta_ring_doitem_remaking, cast to uint. CantLevelUp tests six bits, each formed as 1 shifted by an ET.ring_attr_flag value, and maps them in a fixed order to tips 1005, 1009, 9261, 9271, 9268 and 9269. It also places the avatar from _remakePage.ringOwner, gets its flags from RingRemakeHelper.CantRemakeLevelUp and fills the stats through CombatPropertyHelper.UpdateProperty. All of these names belong to the old ring model. Now that the manager, page, helpers and shared TELNERIO.Common definitions are reworked, this file is out of step with the rest.

I move each use to its replacement. The display template comes from currentRingIndex, which the quality tab also uses. Every use of oldRemake becomes itemNum: the craft template lookup, the consume item update, UpdateProperty, SetRemakeLevel, IsShowRedPoint, OnBagChange and ShowConsumeItemDetail. The name itemNum is unclear for a remake level, but it is the field the manager now exposes for this value, so I follow it. The star tab moves from level to mallItemNum in the same way. The request sends TELNERIO.Common.RingDef.RingOpType.RAISE_LEVEL cast to ushort, next to RAISE_STAR and RAISE_QUALITY in the sibling tabs. I also switch the avatar anchor to RingIcon, the flag call to CantRemake, and the stat call to UpdatePropertyList.

Keeping compatibility aliases on RingManager or the helpers for the old names would look cheaper, but it would leave two vocabularies for the same state and hide mistakes in the mapping. The star tab's IsShowRedPoint already routes its flags through this class's CantLevelUp, so the two tabs have to agree on one flag vocabulary. The cleaner path is to switch all three tabs at once to the shared definitions.

The part that needs the most care is CantLevelUp. The old code shifted enum values itself. The new code passes CraftProductHelper.CANT_NO_MONEY, CANT_NO_ITEM and CANT_LOW_LEVEL, and RingRemakeHelper.CAN_NOT_COUPLE_LEVEL, CAN_NOT_MAX_REMAKE_LEVEL and CAN_NOT_MAX_STAR_LEVEL_UP, straight to CheckCause. That only works if those constants are already bit masks in the same encoding that CantRemake and CantStarLevelUp produce, and I still need to check that. The check order and the tip IDs must stay exactly as they are, because the comment promises that only the highest-priority cause is shown. I also need to confirm that the six old causes really map one-to-one onto these constants in that order. For the request, I need to check that op_type takes a ushort value without truncation.

Other edge cases carry over unchanged. When GetProductTemplate returns null for the current level, the existing else branch still runs and the consume area is handled as before. SetRemakeLevel still gets the level as a string through string.Empty concatenation. The sibling star and quality logic changes alongside this file. Beyond that, the RingManager fields, RingRemakeHelper.CantRemake and its constants, CraftProductHelper's CANT_ constants, CombatPropertyHelper.UpdatePropertyList and the page's RingIcon all have to exist with matching signatures.

A test should pin down, for each flag alone and for combinations, which tip CantLevelUp raises, and that it stops at the first one. It should check that the remake tab sends RAISE_LEVEL, not the star or quality op. It should check that the craft cost and stat preview follow the manager's current remake level, and that a missing craft template still triggers the existing fallback branch.